The language checks in the curve form don't match the rest of the project. The flow-sensor chart header and the Linguister labels compare SmartGenHEM.Common.Language against _Language._cn and _Language._hk. Other forms refer to the same languages with different names. These two comparisons should use the project's settled Simplified and Traditional Chinese names, so the form builds and picks the right texts like the other forms do.

Right now Frm_curve branches on SmartGenHEM.Common.Language in two places. One is the header of the flow-sensor chart, set when Curve_Type is Curve.FlowSensor. The other is Linguister, which labels the buttons, group boxes and Label1. Both compare against _Language._cn for Simplified Chinese and _Language._hk for Traditional Chinese, and anything else falls through to English. The other forms each use their own spelling for these members: zh_CN/zh_TW, C/T, CHINESE/TAIWEN, Language_Chinese/Language_TW, 中文, Taiwanese. The enum is being settled on Chinese and TW, so _cn and _hk probably no longer resolve and this form has to follow.

I'll just rename the two references at both sites to _Language.Chinese and _Language.TW, and leave the Chinese and English strings as they are. I won't add aliases to the enum to keep the old names alive, because that would keep the naming scattered. The fall-through to English stays the same. Some other forms also still import NorleNixHEM and need moving to SmartGenHEM, and any remaining uses of the old member names elsewhere still need a search. A test should set Language to Chinese, TW and some other value, then check the chart header ("流量转换曲线", "流量轉換曲綫", "Flow Curve") and, for example, Button1's text.